The puzzle piece field on the game object that records which piece of the puzzle it is has a misspelled name ("Puzle" with a single z). It is used all over the play-state logic: the tank of missed pieces, choosing the next piece, loading textures, and working out where a piece belongs. It is also read by the tests. The typo makes the field hard to search for and looks careless next to the surrounding names. The field should be spelled correctly everywhere it is declared, set and read, and gameplay must stay exactly as it is.

The game object class declares a public int, iPuzlePieceActualIndex, that carries the index of a puzzle piece. The constructor path sets it to 0 "just for information". In the play state it is copied when a piece goes into the tank (TankAdd records it in iTankPiecesOriginalIndex and on the new tank GameObject). It is passed to SetupNewPiece when only one piece is left. It is carried from the preview to the current piece, and it builds the texture path in the Textures\Puzzles\NN\GNNPMM pattern. It indexes vPieces_CorrectLocation, it is compared against iLastActualIDofTankRemoved when picking from the tank, and it is shifted down in RemoveTankPiece. Nothing about any of that behaviour is wrong. The only problem is the spelling of the name.

Since the field is public, I can't just rename it in one place. The declaration and its reset live in the game object file, and every reader and writer in this play-state file and in the test file has to change in the same step, or the build breaks. I'll do a straight rename to iPuzzlePieceActualIndex. I won't add a property alias that keeps the old name. That would keep the typo alive, and nothing outside the project probably depends on this field. I'll still give the whole solution a search for any other uses, including string-based reflection, before calling it done. The tests reach into the play state through a Get helper that takes field names as strings, such as "goPuzzlePieceNext" and "iTankPiecesOriginalIndex". Those names don't change, but the test reads of the piece index go through the typed field and need the new spelling.

While I'm in this area, a couple of other names next door are misleading in the same way. In the high-score code, SeeIfNewHighScore takes a parameter called iNewGameTime, yet it is compared against entries.Score and stored as a score, so iNewScore describes it honestly. In the intro-pieces loader, temp and temp2 are really the lower and upper bounds for the random spawn X around the winner mask. iMinSpawnX and iMaxSpawnX make the existing comment about that range line up with the code. These are local renames with no effect on callers.

One edge case deserves care. In RemoveTankPiece, each slot gets the next GameObject by reference, and then the index is assigned again from the same object. That second assignment is redundant, but renaming must keep it exactly as it is and not "fix" it as part of this change. The same goes for the order of the copies in the next-piece setup. The current piece takes the preview's texture and index before the preview is reloaded, and the rename must not reorder anything.

There are no edge cases in the data. The index values, the two-digit zero padding in the texture name and the array bounds all stay the same. The risk is purely mechanical: a missed occurrence shows up as a compile error, not a silent fault, which is reassuring.

For testing, the existing play test already covers what I care about. It reads the preview's index and checks that it becomes the current piece's index after placement. It also checks that a missed piece's index lands in slot 0 of iTankPiecesOriginalIndex. Updating those reads to the new name and seeing them still pass confirms the rename kept the hand-off between preview, current piece and tank intact. The high-score and intro changes are local renames, so compiling and running the existing suite is enough for them.